The segment indicators each reach the shared parts of their base class under different names. Historical Volatility calls its segment Y axis one thing, its "tell dependent indicators" hook another and its "apply style change" helper a third, and the sibling indicators such as Rate of Change, Momentum Oscillator and Chaikin Money Flow each use other names again. That makes the base class impossible to tidy and makes every indicator read differently. I want Historical Volatility to use the same base-class members for these three jobs as the other segment indicators. Its behaviour should not change.

Historical Volatility builds its PointLineSeries and its ValueLabel on `_ax` and `_ay`. It sets `_ay` to the range 0 to 100 at first and gives it the indicator's title. After a redraw it walks the dependent indicators and calls `RunSourceIndicatorChanged(this)` on each one. Its LineColor, LineWidth and LimitYToStackSegment setters check that `_pls` is not null, then wrap their work in `RunInCriticalSection`. The class also implements `IExcludeBarChartFromUpdatePointCountProperty` and imports the `ViewXY` namespace.

The sibling indicators are being moved to one vocabulary. The segment's own Y axis is `_segmentYAxis`. Notifying a dependent indicator is `OnSourceUpdated`. Running a style update only once the objects exist is `ApplyIfConstructed`. Rate of Change used `ohiev`, `qcipm` and `qcipl` for these jobs. Momentum Oscillator used `_yAxis`, `QueueCUDUpdate` and `QueueCUDAction`. Those files are switching now, so this class has to follow, or it will call base members that are going away.

I am renaming the references, not adding thin wrappers in this class. A local alias for the old names would keep the split vocabulary alive, and that split is the whole problem. The X axis stays `_ax`, because only the Y axis is part of the shared vocabulary here. The sibling classes also drop an extra interface from their declarations, so I drop `IExcludeBarChartFromUpdatePointCountProperty` here too. I still need to check whether the base class now covers what that interface did, or whether anything looks for it by type. Without `_ay` the `ViewXY` using is probably unused, so it goes, as long as the build agrees.

Some things should stay as they are. The `_pls != null` checks in the setters remain in front of the style wrappers, so nothing runs before the objects exist. The series and the value label must still share the same Y axis, or the label would drift away from the line. Dependent indicators must still be notified after every redraw, including when the data is cleared. The comment inside the LineColor setter, above the wrapper call, talks about a critical section. I need to confirm that `ApplyIfConstructed` still keeps rendering out while the line and label are half updated, and reword the comment if it does not.

A test should build the indicator and check three things. The line and its value label sit on the segment's Y axis, and that axis starts at the range 0 to 100 and carries the indicator's title. A dependent indicator is called back with this indicator as the source after an update and after a clear. Changing LineColor, LineWidth or LimitYToStackSegment after construction updates both the line and the label. The same setters before construction must not throw.